The addin's Test action does nothing today. Clicking it should check the MaxImmo connection with the stored OAuth credentials and say whether it worked, giving the user count on success. Separately, under Mono the Connect button's caption does not appear and needs to be visible.

Test() is an empty override, so the user gets no feedback about whether the OAuth setup works. I'll call MaxImmoAPI.Test with a RequestAuthenticator built from the consumer key, consumer secret, access token and access token secret held in auth. I read a negative return as failure and anything else as a user count. One ShowMessageBox call covers both outcomes. Its text and icon depend on users < 0, Exclamation for failure and Asterisk for success, and the count is passed as the <1> argument. I still need to confirm that MaxImmoAPI.Test really signals failure with a negative number and doesn't throw. A test should cover both branches, including zero users, which counts as success.

The layout problem is that Mono draws no caption on the 23-pixel-high buttonConnect at this font. Making it 27 high fixes that. I'm leaving the width and location alone, and I'll add a comment so the odd size isn't reverted later.